In GetActionSets, the comment, the ReadActionItems call and the package lookup are indented with spaces, and with mixed spaces and tabs, so they sit out of line with the tab-indented code around them. They should match the method's tab indentation so the block is readable, with no change in behavior.

Right now GetActionSets creates its list, reloads action items through UIDataController.Controller.Manager.ReadActionItems with ReplaceRelativePathsInActionItemVariables, and then looks up the package by id in Environment.Packages. The two comment lines and the ReadActionItems call start with runs of spaces. The Package lookup line starts with three tabs followed by two spaces. The rest of the method uses plain tabs. Depending on tab width, those lines look misaligned next to the declaration before them and the if (package != null) block after them.

The fix is to re-indent just those lines with three leading tabs, matching the surrounding statements. I'm not touching any logic, the comment wording, or the call arguments. I'm also not reformatting other parts of the file, so the change stays focused. There is nothing for a test to check, because behavior stays the same. A build, plus a look to confirm the block lines up, is enough.